Typing a non-whole number such as "1.5" or "abc", or an out-of-range number, into the EULA version field of the channel configuration currently throws out of the change handler. Bad input should be quietly ignored, keeping the stored version, and a valid number entered afterwards should still be saved.

Right now the EULAVersion setter turns an empty or null input into "0" and then calls Convert.ToInt32. For "1.5", "abc" or anything outside the int range, that raises FormatException or OverflowException. The exception leaves the method before ChannelVM.EULAVersion is set and before ChannelUpdated runs, so the stored value keeps its old value. But the exception still escapes into the component's event handling, and I suspect that is what breaks later edits. Since a stray keystroke in a form field is ordinary input and not an error, it should not propagate at all.

I'll switch to int.TryParse and return early when it fails. That keeps the same effect on the stored version without throwing. I'll leave the empty-to-zero mapping as it is. A catch around Convert.ToInt32 would also work, but TryParse says the intent more directly. The test should enter "1.5" and then "2", and assert that the saved draft ends up with EULAVersion 2.